On an application value specification that has been deleted, calling TrySetSingleText still modifies the element. It clears the axis containers and overwrites the category with "STRING" before anything checks whether the element can be written. It should refuse, report failure, and leave the deleted element's state untouched, including its existing category, as other editing operations on deleted elements do.

Right now TrySetSingleText on the application value specification goes straight to work. It calls TryClear on SwAxisConts, sets Category to "STRING", and then looks at SwValueCont. Nothing checks first whether the element is still writeable. So after Delete() a caller can still run this convenience method, and it changes a removed element, such as switching its category, even though the method returns a result that could signal failure. The fix is a guard at the very top. If IsWriteable on the BaseElement is false, it returns CheckIsWriteable() before any mutation. I prefer this to depending on each inner setter to refuse on its own. The method is a sequence of several writes, and an early return keeps it all-or-nothing and gives the standard check's failure result. Other Try* methods on this type probably need the same look.

The test builds a constant specification from XML, with an APPLICATION-VALUE-SPECIFICATION whose CATEGORY is VALUE and which has one physical value. It resolves "/P/C", deletes the value, and calls TrySetSingleText("Text"). It asserts that the result converts to false and that Category.Value is still "VALUE". That second assertion is the one that pins down the ordering, because it would fail if the category were written before the guard.